When an element property is loaded from an XML node that lacks some attributes, it should keep its current values for those fields rather than losing them. A node that holds only a Name should change nothing but the name. This keeps older or partial files loading without corrupting settings.

The test class already checks round trips, where a node is saved and then read back. It has no case for a sparse node. I want to pin down what LoadParaFromXMLNode does on a RectangleElementProperty when the node has only a Name attribute. Whether the loader today overwrites missing fields with defaults, throws, or leaves them alone still needs a look. Either way, the expected behaviour is that absent attributes are skipped.

I'll build a bare "LinearElementProperty" node with only Name set and load it into a rectangle made with Number 16 and start ID 64. The test should assert that Name becomes "OnlyName" and that Number stays 16. It should also check that m_HeightList still holds 16 entries, since a count that drifts from Number would break later indexing. Finally, m_StartID should stay 64. If the loader fails any of these, it needs to guard each attribute read with a presence check.